The sculptor's HUD behaviour is only partly covered by tests. Nothing checks that the sculptor refuses a statue once it holds as many as its level allows, or that placed statues count toward that limit. Nothing checks that the VIP label stays hidden without the subscription. The orb cost is only ever checked as red, so a label that is always red would still pass. Statue coverage is also split: part of it lives in the city tests, which build the statue by hand instead of through the window, and small lookup helpers are copied across several test classes. I want the sculptor's rules pinned down from the player's side, in one place.

Today the HUD tests cover the statue flow through taps. The player opens the Sculptor, picks RedSmallStatue, waits, sees the GoldMine ratio, and claims the statue back, which returns a medium red orb. The test then checks that with no small orb left the choice is refused, and that the OrbCost quantity label is red. The city tests carry a second statue test. It places the prefab through CityManager, moves it next to the mine, registers the bonus with GameFSM.gameData itself, and restarts the session to check that the medium orb and the missing statue survive. That skips the window the player actually uses. Meanwhile HudTests, CityTests, RewardTests and ItemTests each keep their own copy of the entity lookup or the resource getter.

I'll move Find and Resource into GameTest as protected helpers and delete the local copies. ItemTests' Gold() becomes Resource(ResourceTypes.GOLD). I'll also add a small helper that captures what the game logs to the console while an action runs. It restores Console.Out in a finally block, so a failing assertion inside the action cannot leave the output redirected. CityTests' analytics check uses it.

Next I'll fold the restart check into the HUD claim test and delete the CityTests version. After the claim I reset the engine, start a new session, and assert the medium orb and the absence of RedSmallStatue. The refusal check that follows starts with "wait 1", because a fresh session probably needs a frame before the Sculptor can be tapped. I'm taking the colour assertion out of this test. It only ever saw the red state, so I'm moving it into a test that watches the colour change.

I'll add two new tests. The first is about the statue limit. It adds one more small red orb so that a refusal can only come from the limit, not from missing orbs. It places one statue, expects "Maximum reached" on the second try, and asserts that RedSmallStatue#2 does not exist. Then it upgrades Headquarters and Sculptor by one level with the instant flag. The Headquarters upgrade is probably needed because the sculptor's level is bounded by it. The test sends back to close the stale window, places the second statue, waits 11 for its construction, and expects level 1. This shows that the placed statue counted toward the limit and that the higher level lifts it.

The second new test opens the Sculptor on a fresh start. It expects no "VIP" text, and it expects the cost quantity to be anything but red while the orbs are enough. It then subtracts the small red orb, closes and reopens the window, and expects red. Reopening matters here, because the colour is probably set when the window builds, not live. Finally, the HUD summary should mention the statue limit, the VIP label and the orb cost (C10), and the city summary should drop statues.